The `DataParameter` members that the data-record classes read still carry their old names. Examples are `T1`, `T2`, `T1Delta`, `TCW`, `P1`, `M1`, `V12Delta`, `Q12Delta`, `TControl`, `VStd`, `CorrectingCoeff` and `TInternal`. The enum itself now uses names that match the record properties, such as `T_in`, `T_out`, `P_delta`, `V_std`, `CorrectionCoeff` and `T_internal`. Because of the mismatch the data library no longer builds. Every property of the current-values record should read the enum member with the matching name, so that the code compiles again and each value is looked up under the right parameter.

The record class exposes nullable doubles for temperatures, pressures, masses, volumes, heat quantities and some miscellaneous values. Each getter is a one-liner that calls `GetValue` with a `DataParameter` member. Those members use an older naming scheme: numbered channels (`T1`/`T2`, `P1`/`P2`, `M1`/`M2`, `V1`/`V2`, `Q1`/`Q2`), suffixed deltas (`T1Delta`, `P1Delta`, `M1Delta`, `V12Delta`, `Q12Delta`) and camel-cased one-offs (`TCW`, `TOutDoor`, `TInDoor`, `TControl`, `TBase`, `VStd`, `CorrectingCoeff`, `TInternal`). The property names already follow the in/out/delta pattern with underscores.

The enum has been renamed to the scheme the properties use, so every one of these getters now refers to a member that no longer exists. The neighbouring code confirms the new names. The sensor setup now uses `T_in`, `P_in`, `V_in`, `T_out`, `P_out` and `V_out`. The measure-point copy settings use `P_in` and `T_out`. The totals records read `NormalOperationDuration` where they used `WorkTime`. In this file the fix is to point each getter at the enum member that has the same name as the property: `T_in` for `T_in`, `Q_delta` for `Q_delta`, `V_std` for `V_std`, `T_internal` for `T_internal`. `CorrectionCoeff` is one case where the old parameter name was spelled differently from the property, and it now reads `DataParameter.CorrectionCoeff`.

I could instead add obsolete aliases to the enum to keep the old names compiling. But the other files are being moved to the new names directly, and duplicate values in a parameter enum invite confusion when values are printed or serialized. Renaming at the call sites keeps a single name for each parameter. I keep the one-to-one mapping and do not change any getter's semantics.

Some members already matched and need no change, such as `ValvePercent` and `M`. I leave them alone. The part that needs care is the mapping itself. `T1`/`T2` must go to in/out and not the reverse, and `V12Delta` and `Q12Delta` become `V_delta` and `Q_delta`. A wrong pairing would still compile if both names exist, and it would silently return the wrong quantity. Matching property name to enum name literally makes that mistake easy to spot. I also need to check that the new enum members keep the same underlying numeric values as the old ones, because stored data and wire payloads probably key on those values, not on the names.

The rest of this file has getters I haven't touched in this pass, between the "other values" region and the system-parameter region. They probably use other old member names and need the same treatment until the project builds. Beyond this file, any other consumer of the renamed members, such as reports, UI bindings and tests, still needs a look. The surrounding work also renames `DataRecordType` values, `AccessRight` members, `MeasurePointState.Normal`, `DataParameter.None` and `MissingConsumptionCalculationMode.ByPowerProfile`, so those references have to be consistent across the solution as well.

A test should fill a record through the setter path with a known value under each `DataParameter` member. It should then assert that the same-named property returns that value and that the other properties stay null. This pins down that no in/out or delta pair is crossed, and in particular that `CorrectionCoeff` and `T_internal` resolve correctly.